There is no automated test that plays through the Finale's Final Boss and checks that beating it rolls the end credits. Writing one means driving the game the same way the existing play tests do: reaching the main menu, picking a level from level select, and holding keys until a condition holds. Today those steps can only be used from inside the play-test class.

PlayTests already has the steps a new boss-fight test needs. ToMainMenu presses start and picks Play Without Profile. PlayFromLevelSelect opens level select, chooses a story and goes through the listed items. HoldUntil adds keys to HeldKeys, waits with _Fixture.FramesUntil until the condition holds or maxFrames runs out, and returns whether the condition was met. All three are private, so a separate test class in the "Game" collection cannot call them. Copying them into that class would create two sets of menu-navigation code that can drift apart.

The simplest fix is to make these three methods internal. A new test class can then build its own PlayTests from the shared GameFixture and call them, and nothing about how they behave changes. Internal is wide enough because the test and PlayTests are in the same assembly, so public is not needed. The new test should hold HoldUntil's key handling and the level-select path to their current behaviour. It should assert that the game reaches GameState.EndCredits and that every boss eye ends up Hurt. Afterwards it should put the game back to FrontEnd and turn cheat mode off, so the later tests in the collection start from a clean state.